Clicking a column header on a sortable SeltaTro grid needs a test that pins down the expected sorting: the first click sorts ascending on that column, and a second click on the same header reverses the order. The grid's mouse handling is being reworked around cell models, so this behaviour has to be guarded.

The grid's mouse handling is being reworked. OnMouseMove now forwards drags, enter, leave and move to the cell model that the hovered or pressed cell's style names. The existing tests in this class build grids through Grids.Create and check things like search moving the current cell. As far as I can tell, none of them covers a header click sorting the data. Sorting probably depends on the mouse-down and mouse-up path and on lastMouseUpTime. That makes it exactly the sort of thing that breaks quietly while the mouse code is being reorganised.

I'll write a test that drives the real mouse path rather than calling a sort method directly. OnMouseDown and OnMouseUp are protected, so I need a small sealed subclass of SeltaTroControl with a ClickAt method that raises both. I'll place the click a little inside column 2's header cell, using GetXYByCell and an offset, so it doesn't land on an edge where a resize might start. The grid needs a real size and Issortable set to true. Between the two clicks I'll sleep for longer than SystemInformation.DoubleClickTime. Otherwise the second click could be read as a double-click, and the test would be checking the wrong thing. The test should pin down that column 2 reads 10 through 50 after the first click and 50 down to 10 after the second.